The bed detail list (GET api/v1/roombed/detailinfo) names the wrong patient for occupied ICU beds. Every occupied bed shows the ICU's most recent patient instead of whoever is actually in that bed. Staff reading the bed board therefore see one name repeated across the unit. Each bed should show the patient whose visit is assigned to it, so the board matches who is physically lying where.

The bed detail query probably picks the patient for a bed from the ICU follow-up records (Ybyatis) or the unit's latest visit, ordered by recency. It does not join on the bed the visit is placed in. The visit record carries the bed in Onkayit.OdaNo, so the fix is to look up, for each bed, the visit whose OdaNo equals that bed's id and return that visit's patient. I could instead narrow the recency lookup to the unit. That would still give two beds in one unit the same person, so the link has to go through the bed itself. Beds with no visit pointing at them should keep coming back without a patient, and how the query treats closed or cancelled visits sitting on a bed still needs a look. The other detail fields should stay as they are.

The test sets up two stays and two occupied beds in the same unit, points each visit's OdaNo at its own bed, and adds a Ybyatis row for each patient with the same Siralamadegeri. That way nothing about the ordering favours either one. It then calls detailinfo as admin and reads bedId and patientId for the two beds. It asserts that the first bed yields the first patient and the second bed the second. Under the current behaviour both beds would report the same latest patient, so the assertion fails until the lookup goes through the bed.